When a rate is transferred to this property through FiyatAktarPost and it cannot be saved here, the endpoint still answers OK. An example is a rate whose currency code this property lacks. The sender then reports a transfer that never happened. The endpoint should answer with a failure in that case so the sender can report the rate as not transferred.

Right now FiyatAktarPost calls RateService.RateCreate and returns Ok() no matter what happens. RateCreate returns void. It bails out silently for the two package modes and when no rate gets built. It also ignores the result of rateE.IKaydetRun, and its own comment says the save result is not checked. So a rate whose definitions (a currency code, for instance) can't be found here, or whose save fails, still comes back as 200. FrmFiyatAktar then can't show "Aktarım Yapılamadı". The simplest fix is to have RateCreate return bool: false on each early return, and the IKaydetRun result at the end. The controller can then map true to Ok() and false to BadRequest(). I'd rather do that than throw from RateCreate, because other callers probably use it and should keep working as they do. They still need a look to confirm they ignore the return value without trouble.

The package modes now report false. That seems right, since nothing gets saved in those modes. Tests should pin two cases. A valid TRY rate returns OK and its rate, terms and prices land in the database. A rate in an unknown currency, such as "XYZ", returns BadRequest and leaves no rate row under its code. Sharing one posting helper between the two tests keeps the payloads identical except for the currency and the code.